A sliced (nine-patch) image currently builds its mesh in a unit range of -0.5 to 0.5 and depends on the object's scale to reach its real size. As a result, the mesh vertices do not report the image's actual pixel extent, and anything that reads or inherits that scale is affected. The mesh should be in pixels, centred on the object, and span the image's Size. Corner borders should keep their pixel size, including after a resize.

Right now `GetVertices` takes each edge, for example `left`, `insLeft`, `insRight` and `right`, and divides it by `width`. The vertical edges are divided by `height` the same way. The comment in `RecalculateVertices` says the final size has to come from the object's scale. The arithmetic works out: once the object is scaled by the width, `insLeft` goes back to `-width/2 + sliceX1`. But the mesh itself never carries the real size. A width or height of zero also divides by zero and yields NaN vertices. Dropping the division makes every edge a pixel offset from the centre. The borders keep their pixel widths, sliceX1 on the left and clipArea.width minus sliceX2 on the right, and `RecalculateVertices` already writes fresh vertices and recalculates bounds whenever the size changes. I'll rewrite the comment there to say the mesh takes the new size.

Whatever currently sets the transform scale from Width and Height probably still has to be reset to unit scale. Otherwise the size gets applied twice. That code still needs a look, and so does any code that assumes unit-range vertices, such as colliders or hit tests. A test should check that a 200×100 image has its first vertex at (-100, -50, 0). After a resize to 300×120, the outer corners should sit at (-150, -60, 0) and (150, 60, 0), and the inner slice vertices should sit at x = -134 and 134, so the 16-pixel corners keep their size.